The menu and level scenes built for the component tests are static. Nothing spins the planet, floats the menu character, bobs the title letters, sways the menu camera, spins the collectable star or pulses the portal glow. These decorative behaviours need to run in test scenes and be checked against their expected motion from the first frame.

The test scene builder already has helpers like the one that attaches overrideFOV to a camera. No helper wires up the motion scripts: simpleRotate, nwPositionWiggle, sineMove, rotateWiggle, nwSpinAndOrient and nwScaleWiggle. So these components are never exercised, and a regression in their per-frame maths would pass unnoticed. I plan two small builders. One does menu motion on a UI root and camera. The other does level motion on a collectable and a portal glow object. Grouping by scene keeps tests short, which beats adding a separate helper per component. The title's letters have to be real child objects so sineMove has something to move.

The test builds both groups and waits one second through Game.Do. It then compares each transform to a closed form in Time.time: planet z angle 10t, floating character at sin/cos t times 5, each title child's y offset by c/10 in phase with height 10, camera euler from sin and cos of t/2, star y angle 90t, and glow scale 1 + 0.1·sin 2t. The key thing to pin down is that these hold from the start, with no warm-up offset. Engine.errors must also stay empty.